Comparing Data3 values gives the wrong order when an earlier field already found the left value smaller. The negative result is dropped, and later fields decide the order instead. A smaller earlier field should always keep the value smaller, whatever the fields after it hold.

CompareData3Rest takes a comparison the caller has already made as n. Today it returns n only when n > 0. Zero and negative values both fall through to item3 onward. So a negative n has its sign overwritten by the first nonzero later comparison, or by item6, and the ordering is no longer lexicographic. For example, with Data3(1,1,3,9) against Data3(1,2,3,0) and n = -1, the trailing 9 against 0 can make the result positive. The fix is to return any nonzero n and fall through only on zero. That matches the contract "the first field that differs decides". Inverting or special-casing negatives would not work, because the sign has to pass through unchanged.

CompareSkeletonFields has the same previous > 0 guard, so it needs the same change, and its doc comment needs updating too. I also rewrite the summary here and drop the comment that justified the old behaviour. Tests should call both helpers directly with -1, using later fields that would otherwise flip the result, and assert the result stays below zero.